The example program only knows the `vmdk` command. There is no runnable way to try the EDB engine from the command line. Anyone evaluating it has to write their own host just to open an Exchange database and see what comes out.

I want an `edb <edb> <dest>` command that takes a key and these options:
- a database type, or an STM file;
- an advanced scan;
- EML generation;
- re-fetching each item by its id;
- saving the session to a file and resuming from one.

It should print mailboxes, folders, items and attachments as they are found. Bad input or an unusable reader should give a clear message and a non-zero exit code.

Today `Main` checks for `vmdk` with at least four arguments and otherwise prints a one-line usage string and returns 2. The rest of the file is the `Vmdk` dumper. Nothing touches the EDB engine. The engine is event-driven, and reading its public surface alone doesn't show a newcomer how the pieces fit: the `EDBFactory` overloads, `Scan`, the per-folder `GetFolderItems`, the `eGetMailbox`/`eGetFolder`/item events, the by-id getters and `Serialize`. A worked example is the missing piece.

I'll add an `edb` branch to `Main` that needs at least three arguments. The usage text becomes a shared constant covering both commands. Options start after the destination, at index 3. A small parser marks `--key`, `--type`, `--stm`, `--save` and `--resume` as taking a value and treats the rest as flags. If a value-taking option is the last argument, it gets an empty string rather than throwing. That is lenient, but fine for an example.

The factory offers three ways in, and the options map onto them:
- `--resume` builds a `DeSerialiseParams`;
- `--type` uses the string overload;
- otherwise an `EDBCreateParam` is built, with an optional STM path.

Each path passes the key. I deliberately cast the result to `IEDBEngine` instead of trusting it. A null or wrong-typed reader gets a plain error and exit code 1. A missing `--key` gets exit code 2, matching the usage error.

For collecting results, I subscribe once and record ids and items into static lists while printing a line per event. That keeps the flow linear:
- scan, or on resume call `GetAllMailBoxes` and then `GetAllFolders` per mailbox;
- walk the folders with `GetFolderItems`;
- optionally fetch;
- optionally save.

Enumerating those lists while the engine raises events into them would modify a collection mid-loop, so every loop iterates a `ToArray()` snapshot. Resume skips `Scan`, because the saved session should already hold the tree. I'd rather exercise that than rescan and hide whether resume works at all.

Each item kind has its own id property (`Appointment_ID`, `Contact_ID`, `Task_ID` and so on), so one helper prints the kind, the generic id and the subject, and takes kind-specific fields as a string. The id may be null, so it prints empty in that case. Attachments arrive through their own event and may be null, so that handler bails out early. Fetch dispatches on the runtime type to the matching getter and reports "fetched nothing" when a getter returns neither a message nor an attachment. That way a broken by-id lookup is visible and doesn't throw.

Beyond this file, resuming relies on `ApplicationVariables.dbManager`, which is `[NonSerialized]`. It is going to be initialised at declaration, and whether it is actually usable after deserialisation probably still needs a look. A small generator program that writes the sample Exchange 2007 database would also let the example run without a real EDB.

Tests should pin down two things. First, an advanced scan still yields the inbox's single "Quarterly report" mail. Second, a serialised session resumes with the same reader GUID, the one mailbox "Alice", all seven folders and that mail again.